In the claim pages, the boolean that records whether a page's handlers are attached to its page model's events is called `_eventsHasBeenDescribe`. The name is misleading: it reads like "described" when it means "subscribed". The cash benefit claim details page also stores the block before a newly added benefit in a variable named `lastBlockAdded`, which is not what it holds. Elsewhere in the claim flow, a child count used as an index is called `view`. Please give these clear, accurate names so the subscription logic is easy to follow. Behaviour must not change.

In CashBenefitClaimDetailsPage, the `_eventsHasBeenDescribe` flag guards against double subscription. The constructor sets it to false. OnAppearing subscribes `Model_BenefitAdded` and `Model_BenefitRemoved` to the model read from `BindingContext.DataContext` only while the flag is false and BindingContext is not null. OnBindingContextChanged attaches the same handlers and sets the flag. OnDisappearing detaches them and clears the flag so the next appearance re-attaches. The summary comment already describes this in terms of attaching and clearing. The name is the only thing that obscures the intent, so `_eventsSubscribed` fits.

The rename has to cover every read and write in this file: the constructor, the OnAppearing guard, OnBindingContextChanged and OnDisappearing. MedicalClaimConditionPage uses the same pattern with its `QuestionAdded` handler and carries the same flag name, so I rename it there too to keep the convention consistent. In the benefit-added handler, the scroll target is `BenefitsContainer.Children[e.BenefitIndex - 1]`. That is the block before the new index, not the one just added, so `previousBlock` describes it. The `BenefitIndex > 0` guard stays as it is. In the date-interval control, the child count taken before the add feeds `TabIndex` and `CanRemove` (index > 0). Calling it `index` instead of `view` matches its use.

I am only renaming, not reworking the subscription. The flag logic keeps its odd parts: OnBindingContextChanged sets the flag without checking it first, and OnDisappearing casts BindingContext unconditionally. Changing either would alter behaviour, and that belongs in a separate task. Nothing outside these classes should reference the private fields, but I will build to confirm. There is nothing new for a test to pin down. The existing behaviour to check is that after disappear and reappear, each benefit add or remove fires its handler once, and that the medical page's question handler runs once per added question.